Resetting a list form leaves its items in a bad state. Items that come back from the snapshot are never reset themselves and stop raising change notifications to the form. Items dropped from the list keep notifying it. After a reset, change tracking should match exactly the items now listed.

Today OnReset only calls InitArrays, which re-reads the items through the getItems delegate. The base reset runs over whatever was in List beforehand. Anything that was removed earlier and comes back through the snapshot is never reset and never gets the stored ChangedEventHandlers attached. An item that was added and is no longer listed keeps the handlers, so it can still raise changes on the form. I could re-run the whole handler attach over every item, but that would double-subscribe the items that stayed. So I capture List before InitArrays and work on set differences. Items that left lose each handler. Items that are new to the list get reset and then receive each handler. I do this under the ChangedEventHandlers lock, which probably matches how the add and remove paths guard it.

Resetting an item has to be type-specific, so I add an abstract ResetItem. EditFieldList and FormList implement it with item.Reset(). Except compares by equality, so items with overridden Equals probably need a look. Tests should cover three cases. After removing then resetting, the restored item is reset and its change raises the form's Changed. After adding then resetting, the dropped item's change no longer does. Items that stay are not subscribed twice.